In the attendance report, the "has session date" and "has attendance time" checks give the wrong answer. Records with a real date or time count as missing, while empty ones count as present. Rows should show the date or time only when a real value exists.

TemDataSessao and TemHoraFrequencia currently compare DataSessao and HoraFrequencia against SqlDateTime.MinValue.Value using "less than". A real session date or attendance time is always later than that floor, so the checks return false for genuine values. Unset values are probably DateTime.MinValue, which sits earlier than the SQL minimum, and for those the checks return true. The comparison direction is simply inverted. Flipping it to "greater than" makes both properties mean "holds a value later than the SQL floor".

I keep the SQL minimum as the sentinel and do not switch to DateTime.MinValue. That way a field that is unset, or one loaded as the SQL floor itself, still counts as absent, because an exact match with the floor is not greater than it. Tests should cover both properties with DateTime.MinValue, with SqlDateTime.MinValue.Value exactly, and with a normal recent date. They should expect false, false and true respectively. Any report templates that show or hide these fields based on the properties still need a look, but they should need no changes.